The printed-certificates list is not yet a working list panel. Today the presenter only chooses between showing one certificate and showing all certificates for the chosen MSU or school, and the view's selected row, filter and clear-filter actions go nowhere. The panel should let users filter certificates by the MSU or school picked in the tree and clear that filter, each time starting from the first page. Because printed certificates come from consolidation, the list must stay read-only: nothing can be entered, saved or deleted.

The presenter now keeps Moyo and Oy and sets Executor to either CertsSingle, when a certificate id is given, or CertsStandart for the MSU/school. In both the constructor and ReInitialize the ternary casts CertsSingle to ISqlExecutor<ParticipantCertMain> so the two branches share a type. To use the common list presenter machinery, with selected row, filter and clear filter, and the insert, save and delete hooks, I need Executor typed as AbstractFactory<ParticipantCertMain>. I am assuming CertsSingle, CertsStandart and the new CertsFilter all derive from that class, but I still need to check that. So both casts change to AbstractFactory.

The new IParticipantsCerts view exposes SelectedRow, and the control returns ParticipantCertMain.NullObject when nothing is selected. The presenter's SelectedRow override simply passes that through. ShowFilter switches the executor to CertsFilter(Moyo, Oy), and ClearFilter goes back to CertsStandart(Moyo, Oy). Both then call Pager.GotoFirstPage so a stale page index is not kept across a data-set change. This matches what ReInitialize already does.

The edit hooks need implementations, but the data is read-only. Validate, SaveRecord, InsertRecord and DeleteRecord all return false. CreateNewRow returns a blank ParticipantCertMain only because the base class probably requires one. I would rather do this than throw, so that any base-class path calling these fails quietly. Tests should check three things. Filter and clear each swap the executor type and reset to the first page. Every mutation hook returns false. With no selection, SelectedRow yields the null object rather than null.